The split InitializeComponent parts of LifespanDetailReport use cryptic one- or two-letter local names. The resource manager is called `c`, and the summaries are `sl`, `sm`, `ls` and `dsSumm`. That makes it hard to tell which summary drives which section number, and hard to compare these methods with designer-generated code. I want the locals in these parts renamed to descriptive names. The resource manager should follow the usual designer convention. Each summary should say what it counts and, where it helps, which label it belongs to. The rendered report must not change.

In InitializeComponentPart49 the method builds a ComponentResourceManager bound to typeof(LifespanDetailReport) and stores it in a local named `c`. It also creates two XRSummary instances named `sl` and `sm`. `c` is used to load the SerializableRtfString for xrRichText92 and xrRichText91. `sl` is given SummaryFunc.RecordNumber and attached to xrLabel1143, which formats as "3.{0}.2". `sm` gets the same function and is attached to xrLabel1139, formatted "3.{0}.1". Part33 and Part65 follow the same pattern. Part33 uses `c` for rich-text resources and `ls` for the xrLabel950 summary formatted "3.{0}". Part65 uses `dsSumm` for the xrTableCell555 summary formatted "{0:n0} ".

Nothing is functionally wrong. The problem is readability. The names carry no meaning, and `sl` versus `sm` in particular gives no hint of which heading number each one produces. Someone tracing why a section reads "3.4.1" has to find where `sm` is assigned before they understand it.

For the resource manager I'll use `resources`. That is the name the WinForms and DevExpress designers emit, so it matches the rest of the codebase's designer idiom and anyone reading generated code expects it. For the summaries I'll name them after what they do. In Part49 xrLabel1139 is the ".1" heading and xrLabel1143 the ".2" heading. Those appear to correspond to the new-asset and current-asset subsections, which is probably clearer from the surrounding band names. So I'll use `newAssetRecordNumberSummary` and `currentAssetRecordNumberSummary`, and I should confirm that mapping against the bands before settling on it. Parts 33 and 65 each have a single summary, so `recordNumberSummary` is enough there. An alternative would be to drop the locals and assign `new XRSummary { Func = ... }` inline. I'd rather keep the designer's declare-then-assign shape so these files stay diffable against what the designer would write and don't look hand-restructured.

Scoping is the edge case to watch. Each InitializeComponentPartN is a separate method, so reusing `resources` and `recordNumberSummary` across parts is fine. Within one method the names must not collide with an existing local. I also need to confirm that no field on the partial class is already named `resources`, because a local with that name would shadow it and could confuse later edits. Every use of `c`, `sl`, `sm`, `ls` and `dsSumm` has to be renamed in full. A missed reference in a long method would simply fail to compile, so the compiler catches partial renames. The resource key strings such as "xrRichText92.SerializableRtfString" must stay exactly as they are, because they index the .resx and are independent of the local name.

Other InitializeComponentPart methods of this report probably use the same short names. I should search the report's partial files for `new System.ComponentModel.ComponentResourceManager(` and `new DevExpress.XtraReports.UI.XRSummary()` and rename consistently rather than leave a mix. Parts 33 and 65 are in scope along with Part49.

For verification, the behaviour to pin down is that output is unchanged. Rendering the report on a fixed dataset should produce the same section numbers, "3.n", "3.n.1" and "3.n.2", and the same row counters from xrTableCell555, with the rich-text breadcrumbs still loaded from resources. A comparison of exported output before and after, or a snapshot test of the document if one exists, would confirm the rename is purely cosmetic.